In the supplier-selection-for-inquiry screen, key presses reach every created child task except the Warunki (conditions) task. Its key handling never runs while the parent processes keys. Keys should reach the Warunki task the same way they reach the other children.

ProcessKeys in this class checks each child task for null and, if it exists, calls its ProcessKeys with the same sendKeyBack flag. It starts with TaskInit and then goes through ProgiZapisz_START_pozycja_menu_PR, ProgiNazwa_ROB_losowy and the rest. TaskWarunki is left out of that chain, and the doc comment says so. It always returns false whatever the children report. Because of this, whatever key handling the Warunki task has is never reached from here.

The fix is to add TaskWarunki to the same pattern: a null check, then forward sendKeyBack. I'll place it right after TaskInit. The call order only matters if children depend on each other's key handling, and that probably still needs a look. The return value stays false. I'll update the doc comment so it says the Warunki task is included. A test should check that TaskWarunki receives the key when it exists and that a null TaskWarunki is skipped without error.